The personnel business object no longer builds against the current BW2Browser framework. It refers to enum member names that the framework probably no longer defines, for property data types, role protection levels, property-change expansion modes, callable action modes and server event types. Related business objects are being brought in line at the same time. The wanted outcome is that this class compiles again and keeps its behaviour: the TeamIDs property, the create-permission check, the property-change menu, the callable actions, and the server events posted when role groups are copied or user settings are reset.

Today the personnel class names enum members such as BusinessPropertyDataTypeEnum.CSV, RoleProtector.ProtectionLevel.Restricted, the ExpansionMode values IncludeSubitems, RootAndChildren and OneItem, CallableActionMode.Standard and MultipleItemsAction, and ServerEventEnum.User_Role_GroupChange. The other business objects moving alongside this one switch to the framework's own naming: tBoolean, tDecimal, tInteger, ctNormal, UpdateEvent, DeleteEvent, OpenReadOnly, OpenForWrite. That points to the framework's enums having been renamed or consolidated, so these references probably no longer resolve. I want to map each one to the member the framework actually defines, and leave the surrounding logic alone.

The data type is simple. TeamIDs holds a comma-separated list that FillTeamIDs fills, and the string type (tString) is the right fit, because nothing in the type itself needs to parse the list. For the callable actions, the instance subs ChangePasswordDialog and ExportAllEmails use the default mode, None. The Shared subs that take an ActionCallerInfo and work across aci.RelatedItemIDRange (CopyRoleGroupAssignments, ArchiveEmails, ArchiveDocuments, ResetUserSettings) become SharedAction, which matches how they are declared and called. Both server event posts move from User_Role_GroupChange to UpdateEvent. In ResetUserSettings the event still carries the "ResetUserSettings" entry in its DataDictionary, so a listener can still tell this update apart from an ordinary write.

The property-change menu is where I have to be careful. Language, priority and flag used IncludeSubitems, company, site, business unit and cost unit used RootAndChildren, and manager and assistant used OneItem. The framework's enum seems to have only LoadFromCache left for this use, so all of them collapse to that value. I could try to keep the distinctions with a helper or a per-entry mapping, but nothing in the shown API offers separate modes any more. Inventing a mapping would add code with no place to use it. I accept the single mode and will check in the UI that each lookup still offers the expected items.

The protection check in the create-permission handler is the other sensitive spot. The comment says all three conditions must hold: the group is not ReadOnly, the user has Create permission on the security group, and the protection level matches. The level it matches against becomes ProtectionLevel.ReadWrite. I need to confirm that ReadWrite is the framework value for groups whose members are allowed to create under this rule. If that is wrong, QueryMenuItemEnabled would wrongly turn create on or off for protected groups. I'll check it against the RoleProtector definition before I commit.

Nothing else in these methods changes. CopyRoleGroupAssignments still queues one server event and one write mutation per target and runs a single dbs.Execute at the end. ResetUserSettings still deletes from tbw2UserSettings per user and posts with TargetType.Configuration. Other references to the old names elsewhere in the project still need a search, because the build will only show me the ones that fail.

For testing, the first bar is a clean build. Beyond that I want to check a few things. The TeamIDs property is filled on create. The create item is enabled only for writable, permitted, ReadWrite-protected groups. Each property-change submenu entry still opens its lookup. The four shared actions appear for multi-selection and the two instance actions for a single item. Copying role group assignments and resetting settings each post an UpdateEvent for every target, and the reset event carries the ResetUserSettings key.